In the medal item UI, the button list is meant to show every "可领取" (claimable) entry first and every "已领取" (claimed) entry last. The first button in the array is never moved into place, so it can be left in the wrong spot. All entries should sort correctly, including the first.

Each of the two ordering passes in XunzhangItemUI is a nested loop over btnArrays. The first pass swaps elements when btnArrays[j] has the UISprite spriteName "可领取" and btnArrays[i] does not. The second pass does the same check for "已领取". In both passes the inner loop starts j at 1, and the existing comment says as much: element 0 is never the j side of a swap. So a claimable button at index 0 is never picked as the source to move. Because the comparison is not a real ordering comparison, that probably leaves some layouts misordered, with the first button stuck where it does not belong.

The fix I'm choosing is to start j at 0 in both passes and drop the stale comment. The swap bodies stay as they are. Rewriting this as a proper sort with a comparer is cleaner, but it is a bigger change than this bug needs. I still need to check the swap bodies and any repositioning that runs afterward. A test should use arrays where index 0 is claimable, or index 0 is claimed, and check the final order.